The inline text layout code is littered with casts that do nothing. Property lookups such as the ones for letter spacing, font stretch, hyphenation, font size and text transform wrap their identifiers in int casts. Characters are cast to int before building letters. Operands that the compiler already promotes are cast to float. This clutter hides the arithmetic that matters, such as mark-anchor scaling and space-width computation, and it trips redundant-cast warnings. I want these casts gone so the code reads cleanly, with layout results exactly as they are today.

Right now every property fetch in this inline word code has the form get((int)Ids.SOMETHING): LETTER_SPACING, FONT_STRETCH, HYPHENATE, FONT_SIZE (in two places) and TEXT_TRANSFORM. appendCharacter builds an FLetter from (int)ch. The mark-positioning code scales nMarkLevel and nBaseLevel with (float)nMarkLevel / 2048f. In the word-spacing code elsewhere, the space-glyph width is cast to float before it is multiplied by 7.0f / 9.0f. None of these casts changes a value. They only make the lines longer and set off analyzer warnings.

I want each one to be provably a no-op before I drop it. A char converts implicitly to int with the same code point, so FLetter gets the same argument. An int divided by 2048f is already float division, so removing the float cast on nMarkLevel and nBaseLevel leaves the anchor scaling unchanged. The comment's example still holds: 1024 at 12pt gives 1024/2048*12*1000 = 6000. Negative anchor values behave the same, since the truncating (int) cast on the whole expression stays. In the same way, an int width times 7.0f is promoted to float anyway, so a 9000-wide space still gives 7000.

The Ids casts need more care than the others. If Ids is an enum and get only takes an int, dropping the cast would not compile. I need to confirm that the Ids members are plain int constants, or that get has an overload taking the Ids type, and that any such adjustment is made consistently in the other files that call get. I'm probably not the only call site touched, so I'll check the remaining (int)Ids usages across the project. I'll keep the style uniform rather than leave a mix. I'm keeping the outer (int) truncations and the (float)TempFontSize operand as they are. TempFontSize is already a float, so that cast is harmless, but it's outside what I'm tidying here. The integer truncations do carry meaning.

I considered wrapping the lookups in named helpers, such as a font-size accessor. That would change structure and add surface area for a purely cosmetic goal. Removing the casts in place keeps the change mechanical and easy to review, with no overload resolution surprises beyond the get question above.

For verification, the key point is that nothing changes in output. Existing layout or rendering tests should pass untouched. A focused check would pin down three things: the mark-anchor scaling (1024 at 12pt gives 6000), the space-width reference (9000 gives 7000), and appendCharacter storing the same letter value for a non-ASCII char. I'd also confirm that whitespace-collapse selection from HYPHENATE and the letter-spacing and font-stretch checks still read the right properties. A mistyped identifier after editing those lines would otherwise go unnoticed.